The one-time 2015 salary increase applied to MajorareSalariala uses the February 2015 percentage minus 5 as its factor. That gives wrong increase amounts. The stored value should be scaled by the February 2015 percentage itself, consistently in every computation that applies this increase.

Right now, when UpdateMajorareSalariala201503 is false, the code multiplies MajorareSalariala by (procentMajorare_2015_02 - 5). It rounds the result to whole units with MidpointRounding.AwayFromZero and then sets the flag so that later runs do not compound the increase. The subtraction of 5 is the problem, because the factor should be procentMajorare_2015_02 on its own. I keep the rounding, the decimal casts and the once-only flag exactly as they are. Only the multiplier changes, and I also fix the comment above it, which describes the "minus 5".

The same expression appears in the other computation classes, so each of them gets the identical correction, along with the comments that mention the minus 5 points. Otherwise the variants would give different results for the same input.

Rows whose flag is already true keep their stored values, so any row already scaled with the wrong factor probably needs a separate look. A test should use a row with the flag false and a known MajorareSalariala and percentage. It should check that the result equals value × percentage, with halves rounded away from zero. It should also check that the flag becomes true and that a second run leaves the value unchanged.